The Exporter leaves three things unfinished. The printers window shows no installed printers, and no default printer gets chosen. The "open prints folder" action does nothing. The logo picked for an export is never remembered for later use. Users can't choose a printer or find their saved prints.

UpdatePrinters has an empty body. That leaves printers_printersWindow unset and currentPrinter never filled. I'll build the list from PrinterSettings.InstalledPrinters and assign it as an array. I'll only fall back to the system default printer name when currentPrinter is empty, so a user's earlier choice isn't overwritten. Printer enumeration can throw on some platforms or when no print spooler exists. I'll catch the exception, log its message, and still assign whatever was collected, possibly an empty array, so the window never sees a stale or null list. OpenPrintsDirectory is also empty. Opening links.parser.printsFolderUri through Application.OpenURL with a file:// prefix is the simplest cross-platform way to hand the folder to the OS.

In the logo selection branch, the chosen texture currently lives only in the local tex. I'll store it in logoForExport so later export steps can reuse it. That field probably needs declaring, or checking if it already exists. A test should confirm three things. An empty currentPrinter becomes the default printer. A preset currentPrinter stays unchanged. An enumeration failure still yields a non-null array.